The key indexer on ComplianceManagerArray points at the key-quoting helper QK through a namespace path that probably doesn't exist, so the file likely fails to build. Indexing the array by a ComplianceManager key should produce a navigator whose path is the array path plus the quoted key.

Today the ComplianceManagerArray indexer builds a ComplianceManager navigator from _Provider and _Path plus a quoted key. It reaches QK through global::VmomiSupport.MetaTypes.VmomiSupport.PropertyContainer. That looks like a nested VmomiSupport namespace under MetaTypes, which is probably wrong. The class derives from an unqualified PropertyContainer, and inside the VmomiSupport.MetaTypes namespace that name most likely resolves to VmomiSupport.PropertyContainer. So I point the call at global::VmomiSupport.PropertyContainer.QK.

Because the class inherits from PropertyContainer, I could call QK with no prefix. I keep the fully qualified global:: form instead, so it matches how the rest of the file names types and can't be captured by a closer type of the same name. Nothing else in the indexer changes: the provider and the path concatenation stay as they are. The HostProfileManager navigator is moving into its own file at the same time. I should still check whether other array indexers use the same bad prefix.

A test should confirm the file compiles. It should also check that indexing with a key gives the array's path followed by exactly what QK returns for that key.